Local notification reminders never fire because the enable and disable calls are empty. Players who turn reminders on should get each enabled reminder at its configured delay. Enabling twice must not leave duplicate reminders, and disabling should clear everything that was scheduled.

Right now `LocalNotifications.enable()` and `disable()` have empty bodies, so whatever the settings say, nothing is ever scheduled. The config getters for each slot (key, message, action, enabled state) are already in place. So the real work is walking `LocalNotificationSlots` and handing each enabled slot to `EtceteraAndroid.scheduleNotification`. I have `enable()` call `disable()` first, which cancels all notifications, so enabling again replaces earlier reminders instead of stacking them. I take the delay from the slot key itself ("12-hours" gives 12×3600, "2-days" gives 2×86400) rather than adding a separate delay table that could fall out of step with the keys.

The parse assumes every key looks like number-dash-unit. A unit that doesn't start with "hour" counts as days, and a malformed key will throw, so the real keys still need a look. Tests should pin down three things: the seconds computed for a "hours" key and a "days" key, the skipping of disabled slots, and the cancel happening before any schedule.